At the matchmaker, proposing marriage and picking a wedding tier do nothing. The marriage notifications reach the command, but nothing goes to the server, so the wedding window never opens and no tier is recorded. Proposing and choosing a tier should work end to end.

The facade routes the marriage notifications to MarryCommand, but the command is empty, so every request is dropped. MarryProxy only listens for the wedding push (80101401), which plays the cutscene. I am wiring up two requests, "sRequestMarry" and "sRequestMarryType". The proposal sends a bare BaseCmd 11405502, and its reply 51405502 opens GodsentMarriageWindow, but only when the error code is zero. The tier request sends a small Proto11405504 whose type comes from the notification body.

I keep the sending in the proxy, since that is where the connection and the message listeners belong. The command only switches on the notification name and forwards the body. It looks up the proxy lazily and caches it in a field. That cache only pays off if PureMVC reuses command instances, which probably it does not, but the lookup is cheap either way. The (int)body cast assumes the view sends a boxed int, and the sender still needs checking. Flowers and the answer to a proposal stay unhandled for now. A test should pin down three things. A proposal sends 11405502. A reply with a nonzero error code opens no window. A chosen tier sends the same type value it was given.